When a Create List Item event is saved with an absolute web service URL (starting with http or https), the SharePoint browser on this wizard page does not pick up that address. Only relative paths get applied. Absolute URLs should be used exactly as saved, so the browser talks to the configured service.

The page reads Event/EventPageDetails/WebServiceURL from the event XML. It checks, ignoring case, whether the value starts with "http". If it does not, it sets SharePointBrowser.WebServiceAddressUrl to MainApplication.MainApplicationControl.RootURL plus the value. If it does, nothing is assigned, so the browser keeps whatever address it already had. That is probably a default or stale value, which means a saved absolute URL, http or https, is silently ignored. The fix is an else branch that assigns the saved value as is. I can't just drop the check, because relative paths still need the root prefix.

The same omission exists in the sibling Create Folder and Create Doc Set pages, so those get the same branch. The comment above the check here also needs rewording, since it currently says absolute addresses are not assigned. A test should cover three cases: a relative path still gets prefixed with RootURL, an absolute http URL is assigned unchanged, and an absolute https URL is assigned unchanged. It should also cover mixed-case input such as "HTTP://", which should be treated as absolute and assigned unchanged. The assignment must still happen before the browser's initialization runs.